In the energy code, the local that holds the saved timestamp is called `tempo`. The name says nothing about its contents, which is the last saved time read back as `DateTime.ToBinary` text. Rename it so the offline-energy calculation is easier to follow, and keep the behaviour exactly as it is.

Right now the method sets `currentDate` to now. It reads the "sysString" preference, with the current time's binary form as the default, and parses it with `Convert.ToInt64` into `tempo`. It then rebuilds `OldDate` with `DateTime.FromBinary` and stores the elapsed seconds in `prevSecElapsed`. The name `tempo` is unclear and hides that this is the persisted save time, so I'll rename it to `savedTime`. This is part of a wider pass that replaces one-letter and vague locals with descriptive names.

It is a pure rename of a local variable. The preference key, the default, the parse and the subtraction all stay the same. That includes the first run, where the default means almost no time has elapsed. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm that `prevSecElapsed` matches a known saved binary timestamp exactly as it did before.